Several members of the wave enums have terse names that don't say what they mean. The effects named Right, Left, In, Out, Both and Randomize are labelled "Left → Right", "Right → Left", "Center Out", "Sides In", "Both Directions" and "Shuffle" in the UI, and the style values On and Off really mean "Wave On" and "Wave Off". The names should describe the behaviour, and every place that uses them should agree, without changing any text users see.

Across the card and the view, wave effects are referred to by short names. Wave2Effect.Right actually means a left-to-right sweep, Left means right-to-left, and In and Out mean centre-out and sides-in. Wave2Style.On and Off can be confused with the effects of the same names, and Wave2Build.Individual is shown to users as "each module". The view already uses LeftToRight, RightToLeft, CenterOut and SidesIn in its icon switch but still says Wave2Effect.Both, so the naming is inconsistent. I am renaming the members to BothDirections, LeftToRight, RightToLeft, CenterOut, SidesIn and Random on Wave2Effect, WaveOn and WaveOff on Wave2Style, and Module on Wave2Build, then updating every reference. I am not adding display attributes or a separate label map, because the UI strings already live next to each switch and in the card's EffectOptions table.

In the view, the icon switch, the style text ("Wave On" and "Wave Off"), BuildText ("each module") and the rule that hides the build suffix for Module or Group when at most one module is selected all keep their current output. Only the enum member names in the case labels and patterns change. Wave2Effect.Off and Wave2Effect.On keep their names. In the card, the default block, the Firework-to-range fallback, EffectOptions and EffectIcons need the new names. Comments there that still say "Right effect" should probably be reworded. Anything that stores these enums by name, or relies on ToString, needs a look, because renaming would change stored values. A test should check that each effect, style and build still produces the same label, icon and module or valve text as before.